The headless room runner prints a summary line when it loads a map. That line should report the room's size in tiles, using the same tile dimensions that the rat AI now relies on, so that the summary is accurate and the runner still builds against the current Room API.

The runner loads the map with game.LoadRoom and then prints a line. The line gives the file name, room.Width by room.Height, labelled as tiles, and the admins' server value from Haunted.HauntedClient.server. The rat AI's new idle-wandering code picks random positions in the range from 0 to rat.room.TileWidth and rat.room.TileHeight. That makes TileWidth and TileHeight the tile-count properties the project depends on. I'm probably moving to them because Width and Height are renamed or removed elsewhere in this set of changes, or because they don't reliably give tile counts. I still need to check the Room class to confirm which of these holds.

The smallest fix is to switch the format string to room.TileWidth and room.TileHeight and leave the rest of the message as it is. Converting pixels to tiles inside the runner would duplicate logic that Room already owns. A quick check is to load a known map and see that the printed dimensions match its tile grid.